The background worker loop that batches incoming pipe messages is hard to read. Its try/catch body sits at the same indentation as the enclosing while (true), so it looks as if the try runs once, outside the loop, rather than on every pass. Similar misleading layout appears elsewhere in the solution, such as a foreach sitting flush under an if or an else. Please fix the indentation so that each block visibly nests inside its owner. Behaviour must not change at all; the aim is that readers and reviewers can trust the layout.

Right now the method runs an endless while (true) loop. Inside it, a try block waits on _workerResetEvent, but only when _incomingPipeDataQueue is empty. It returns when _stopWorking is set. It then debounces in 200 ms steps until the queue count stops changing. Next it moves items into _executingPipeDataQueue, stopping early at MAXQUEUECOUNT or once the accumulated stream size exceeds MAXQUEUESIZE. Finally it serializes the batch with WordAddInBinaryFormatter, builds a title joined with '|', and calls WordProcessorPipeServer.SendPipeDataAsync. A catch reports any exception through Telemetry.TrackException, and the loop continues. The logic is sound as written, but the try and catch start in the same column as the while. A quick read suggests the exception handling wraps the whole loop, so one failure would end the worker. In fact it wraps a single iteration, and the worker keeps going.

The cause is purely presentational: one level of indentation is missing for everything between the loop's braces. I plan to shift the whole try/catch block one level to the right so the nesting matches the braces. I will not restructure the method, for example by extracting the batch-building into a helper or reordering the debounce. That would mix a behavioural review into what should be a change reviewers can check at a glance. Keeping it whitespace-only means a whitespace-insensitive comparison should come out empty.

The same problem exists in the task worker that runs Word actions. There the try also sits flush with its while (true), and the 100 ms debounce loop and the suspend-events block sit only one level in from it. I apply the same re-indentation there. In the controls library, two spots have a statement without braces whose body is not indented under it. One is a foreach under if (_sourceCollection != null) while rebuilding wrappers. The other is a foreach under an else while yielding visible child data rows recursively. Both read as if the foreach were unconditional, so I indent them under their if and else. I will not add braces, because that would go beyond fixing layout.

The edge cases all come down to not disturbing tokens. Braces must stay exactly where they are, so that the catch still pairs with the same try and the closing brace of the while still follows the catch. The comment inside the else must move with the foreach so it stays attached to the statement it describes. The stray blank lines after the using block in the pipe worker are harmless, and I leave them in place. Mixed tabs and spaces are a risk too: the controls files use tabs and the add-in files use spaces, so each file keeps its own style.

Nothing else needs to change. No signatures, fields or constants are touched. Callers such as QueuePipeData and the stop logic that sets _stopWorking and signals the event behave exactly as before.

A test should confirm that behaviour is unchanged rather than introduce anything new. The existing build and any tests around pipe batching and the wrapper collection should pass untouched. If I add a check, the most useful one pins down that an exception thrown while serializing one batch is reported and the worker still processes the next queued item. That is the behaviour the old indentation obscured. For the controls, a nested row hierarchy should still yield only data rows from collapsed-or-expanded children as before. A null source collection should leave the wrapper list empty.